The product name and version "CDOrg 0.9" is typed out by hand in every message box caption, in the main window title and on the about label. Bumping the version means hunting down each copy, and any missed copy shows a stale version. The version should come from a single place so every caption and title stays in step.

In this file, both catch blocks show their errors with the caption hard-coded as "CDOrg 0.9". One is the failure to set the current item, the other is the failure while searching the catalog. The same literal is repeated across the other forms: the main form's title in Inicialize_AppSettings, the wizard, the scanner, the about label LAB_VER, and the delete confirmation prompt. That duplication is the whole problem. I'll have every one of them read a shared Configuration.AppVer. I'm keeping the static class rather than reading the assembly version at runtime. It changes each call site the least, and it keeps the exact caption text under our control.

The caption text stays the same, so nothing visible should change. The message bodies keep their current wording. The "finally"-style close after the first catch still runs on both success and failure. I'm also moving the list view header lookups ("Name", "Ext", "Size") onto ControlExt constants, so sorting can't break when a header is renamed. A check should confirm that no "CDOrg 0.9" literal remains anywhere, and that sorting still finds its columns.